In the mobile release handler, the result of releasing the mobile database sits in a local called `state2`. Right beside the `state` object, that name reads like a second copy of the same thing and makes the status line confusing. The local should have a name that says what the value is, and the behaviour should stay exactly the same.

The handler awaits `state.ReleaseMobileAsync(work, client, ct.Token)` and stores the result in `state2`. It then builds `syncStatus` from `state2.State.active_database_id`. The returned object exposes a `State` member, so it is not itself a state. It is more like a record of what the release produced. Calling it `state2` next to the `state` it came from suggests a versioned duplicate, which invites misreading. It also makes `state2.State` look circular.

I'm renaming it `receipt`, a name that fits a result carrying the resulting state. This is a purely local rename inside one statement line. Nothing outside that line refers to the variable, so no other code needs to change. The message text, the `BeginSyncUi` call, the cancellation handling and the catch path stay as they are. There is no new behaviour to test. A build and a manual mobile release that still shows "MOBILE OPEN | " with the database id would confirm it.